When the network listener actor shuts down, its TCP listener keeps running. Once it is stopped, any accept still pending throws on a thread-pool callback thread, where nothing catches it. Shutdown should release the listening socket and let a pending accept end quietly, without an unhandled exception.

The actor's run loop breaks out on exit, but tcpListener_ is never stopped, so the port stays bound after the actor is gone. The obvious fix is to call Stop once the loop ends. Doing that creates a second problem: an accept that is still outstanding completes, and the callback calls EndAcceptTcpClient on a stopped listener. That throws on a pool thread, and an unhandled exception there can bring down the process. So stopping the listener and guarding the callback have to go in together.

In the callback I catch the exception and return before anything is sent to the mailbox. No AcceptMessage reaches the actor, and because the next accept is only started after forwarding, accepting simply ends. A test should stop the actor while an accept is pending. It should check that nothing throws and that the port can be bound again.